The screen dump from Game.Screen() throws whenever the current scene has an Image with no sprite assigned, or a MeshRenderer with no material. One such object should not kill the whole dump. It should still list every element, with an empty value where nothing is assigned.

Screen() builds its text by walking every Text, Image and MeshRenderer in the loaded scene. For images it reads i.sprite.name. For mesh renderers it reads m.material.name and m.material.offset.x. If any Image has no sprite or any renderer has no material, that dereference throws. The whole Screen() call then fails, so one blank UI element hides the state of everything else, including the panels and Gamemanager1 details that come later.

I'll make each of those accesses null-conditional. A missing sprite then gives "name=" and a missing material gives "name=@", with the offset left empty. I could filter such objects out with a Where clause instead. I'd rather keep them in the output, because seeing an element with nothing assigned is itself useful. I still need to check whether `?.` treats Unity's destroyed objects as null, since the operator bypasses Unity's overloaded null check. A test should load a scene containing a sprite-less Image and check that Screen() returns without throwing and lists that image with an empty value.